When the server refuses a request, the client cannot tell why. A stale or missing session, a login made elsewhere, a client version that is no longer accepted, and maintenance all come back as OtherError. Each should get its own status, so that the player sees the right error and the right action.

Today the request class treats every non-Ok status the same way. IsMaintenance, IsMultipleLoginFailed, IsNeededLoginFailed and IsNeededVersionUpdate always return false, and maintenanceMessage is always empty. That is why the login tests expect OtherError both when a superseded session is reused and when no session is sent at all. I am giving each case its own StatusCode value: MultipleLogin, NeededLogin, NeededVersionUpdate and Maintenance. The queries will read resultStCd, and a Maintenance reply will fill maintenanceMessage from its param. IsUnavailableFailed keeps OtherError and now also counts the session cases. IsNeededLoginFailed also counts a needed version update, because that calls for a fresh login once the client is updated.

The login tests should check the exact codes. Reusing the old session after a newer login must give MultipleLogin, and a request with no session must give NeededLogin. The test that sets the sequence number back to zero still needs a look, to decide which code it should expect. The notice test also changes, since a null session now gives NeededLogin. The error-dialog tests need new triggers, because an unknown session no longer produces the reset dialog.